The example program works out the comma-separated list of site IDs twice: once for the log message and again for the console output. Build that string a single time so both outputs always show the same list and the code is easier to read.

Right now the example calls globalSettings.GetSites(), selects SiteId and joins the results with ", " inside the LogMessage interpolation. Then it does all of that again inside the "Sites:" Console.WriteLine. The two expressions are identical, so the work is duplicated and the long interpolated strings are hard to read. They can also drift apart if someone later edits one and forgets the other. I'll put the joined string in a local named sites right after the loop that calls NewSite, and use it in both places. Since the local is built after every site is registered, both outputs still see the full list.

I'm leaving the two GetPort() calls alone. The port is a cheap scalar, and caching it would not tidy anything. The log text and console text stay exactly as they are. A test should check that the log message and the "Sites:" console line contain the same joined IDs, including when no sites are registered, where the list is empty.